The diagram command's per-element report lists which services an element's kind registers and what each one supports, but it says nothing about whether the element is locked or which of its properties are searchable. I want both printed, so an element's whole service setup can be checked without running the designer.

The per-element report in DiagramCommands already walks the element's process services. It prints whether a create is supported under a given parent, then prints each CommandContentService's configuration pane. Two services a kind can register get no output today: ILockStatusProvider and SystemModelSearchableConfigurator. I query each one the same way, with process.QueryService<T>(), and loop over the results, because a kind may register none or several. For the lock provider I print locked or unlocked from GetLockStatus(element).IsLocked. For the searchable configurator I create a fresh Searchable, let Configure fill it for the element, and join its SearchableProperties.

The empty case needs care. If a configurator adds nothing, an empty join would print a bare label, so I print "(none)" instead. A kind with no such service prints no line at all, which sets it apart from a configurator that added nothing. These lines go just before the configuration-pane output so the service lines stay together. A check should pin down both cases: one line per registered service, and "(none)" when a configurator adds no properties.